The factory data classes in the Share namespace (the base class with level-up timing, plus BarracksData, PlantData and DefenseData) still call the shared singletons by their old member names. ShareFactoryDB, ShareItemDB and ShareTutorial no longer expose accessors under those names, and the tutorial data no longer reports completion the old way, so this file fails to build against them. The file needs to use the current accessors and the current completion check. Level lookups, next-level data, weapon recipe lists and the remaining-time results during and after the new-game tutorial must all behave exactly as before.

The file reaches shared state through three singletons. Every level lookup goes through ShareFactoryDB.instance: GetBarracksLevelInfoByLevel, GetPlantLevelInfoByLevel and GetDefenseLevelInfoByLevel. These calls sit in the constructors, in the setData overrides that load next-level data, and in the CompleteLevelUp overrides. NextLevelWeaponRecipeInfos goes through ShareItemDB.instance. Two time getters go through ShareTutorial.instance.GetNewGameTutorialData().isCompleted. One is the level-up remaining time, which returns NecessareyLevelUpTime until the tutorial is done. The other is the plant production remaining time, which returns ProductionTime until the tutorial is done.

The shared singletons now use different member names. The DB classes expose Instance instead of instance. The tutorial singleton is reached through NowInstance, and its data reports completion through IsFinished rather than isCompleted. Other parts of the project are moving the same way; PlayerData, for example, now reads CommonData.UserName and CommonData.MaxTroopsNum instead of the DEFAULT_ constants. This file still uses the old names, so it needs to catch up.

The fix is a rename at each call site, with the arguments, return types and surrounding logic kept as they are. I could add a local helper, or cache the DB reference in a field so later renames touch fewer places. I'm not doing either. Each singleton is read fresh at the moment it is needed, and a cached field could hold a stale instance if the singleton is replaced, for example across a scene reload or a user switch. Plain renames keep the behaviour identical and the change easy to review. I also keep the odd spelling of necessareyTime and NecessareyLevelUpTime, because renaming those would spread into other files for no gain.

The part that needs real care is the tutorial check. The old code tested !isCompleted, and the new code tests !IsFinished. That is only the same thing if IsFinished is true in exactly the cases where isCompleted used to be. If IsFinished flips at a different point, such as after the final tutorial step rather than when the tutorial is marked complete, players could see a real countdown, or a frozen one, one step early or late. I still need to read the tutorial data class to confirm the two mean the same thing. NowInstance also needs a look. The name suggests the current player's instance, and if it can be null before login, these getters would throw where the old instance accessor might not have.

Every call site in this file has to change: both tutorial checks, the ShareItemDB recipe lookup, and every ShareFactoryDB lookup in the Barracks, Plant and Defense classes. Any other file that still uses the old accessor names will need the same treatment. The compiler will find those for me, so I don't need to hunt for them by hand.

For tests, I would first check that while the new-game tutorial is unfinished, the level-up remaining time equals NecessareyLevelUpTime and the plant production remaining time equals ProductionTime, and that once it is finished both follow the start time and ShareTime.Now. I would also build a BarracksData, a PlantData and a DefenseData at a given level and confirm they load the same level information and next-level data as before. A final test should cover the highest level, where the level + 1 lookup probably returns nothing, because setNextLevelData has to handle that.